The test scenes cannot take a player through the social features from the start. The map's social button does nothing, and the social page has no controls for friend requests, friends, received gifts or sending a gift. The friend's town has no working like or add-friend buttons, no way into the friend's shop and no way to buy a slot. Push messaging only works if each test builds the messaging objects by hand. The scenes should provide all of this, so tests can drive friends, gifts, the friend's town and push messages through the UI as a player would.

Today the scene builder fills in every public field of each component it makes. Its filler skips a field only when the value is a live UnityEngine.Object. Any other value falls through to the by-type placeholders, including a non-null array or plain object that was already set. Now that I'm wiring rows, panels and prefabs onto SocialManager and the friends town, I want values that are already set to stay as they are. So the skip becomes: keep the field when it is non-null, unless it is a Unity object that has been destroyed. Fields that are null or dead still get placeholders as before.

Messaging is set up by hand in the tests today. They make LocalNotificationManager and FCMHandler themselves and then spin until the handler is registered. That is not how the game starts. I'll make both on the persistent object next to GiftManager and TextManager, so pushes work from the start and the tests can stop making them.

On the map, SocialManager is probably on an inactive page, so I'll find it with GetComponentInChildren(true) from the UIManager. The engine's socialButtonObject gets a Button that shows UI_PAGES_ID.SocialUi. SocialManager's showFriends reads a Text from each cloned friendRow, so the row template needs a Text child; a "Name" child does that. The gift row is a GiftRecieved prefab with Accept and Decline buttons bound to approveFriend and unFriend. The friend panel gets Visit, Approve, Remove and Gift buttons. Gift opens giftPanel, which holds one button per product and sends that product's id. I'll use APPLE, STRAWBERRY and MILK as a small, fixed set. Each button carries a name the tests can find, which is simpler than looking up components by index.

In the friends scene I'll route the FriendsUIhandler through a new step. It makes FriendsNameUIHandler and InGamePushNotifierHandler on the canvas and binds likeButton to like. It gives addFriendButton a Button bound to addFriend. It adds a "ShopButton" that shows RoadsideShopUI. RoadsideShop builds each sale slot as a button holding its text and sold mark, so each slotTexts entry's parent has the Button. I'll bind that Button to the new buySlot with the slot's index. The loop index has to be copied into a local before the lambda captures it, or every button would buy the last slot. The foreach over products is fine as it stands, since the loop variable is fresh on each pass.

Some things still need a look. I need to check that the field filler really produces friendRow, friendPanel, giftPanel and friendsContent before these calls read them; otherwise the calls would hit null. I also need to confirm that likeButton is already a Button while addFriendButton is a bare GameObject, as the code assumes. The tests will change along with this. They should make other players on the server, send a friend request whose push arrives, and then use the map button to open the social page. From there they should check that the requests are listed before the friends, and that Approve moves a request into friends. Sending a gift and accepting a received one should each be checked for their effects. In the friend's town, the tests should cover like and add-friend, opening the shop through ShopButton, and buying a slot, and they should pin down that the push banner appears.